Stock on hand with alternates is read the wrong way round. For a warehouse, it adds the stock of the warehouses that list it as an alternate, not the stock of its own alternates as the admin set them. Totals should follow the admin's configuration.

The EF6 mapping of Warehouse's self many-to-many, AlternateWarehouses / AlternateOfWarehouses over WarehouseAlternateView, uses AlternateWarehouseId as the left key and WarehouseId as the right. In EF6 the left key points at the entity that owns the navigation being configured. So warehouse.AlternateWarehouses resolves to rows whose AlternateWarehouseId is that warehouse, which is really the inverse set. The admin stores rows as (WarehouseId = the warehouse, AlternateWarehouseId = its alternate), so the two navigations are swapped. The fix is to swap the keys so the left is WarehouseId and the right is AlternateWarehouseId, and to correct the comment.

Swapping the navigation properties instead would ripple into every caller, so I'm flipping the keys. The EF Core mapping has the same inversion in its UsingEntity<WarehouseAlternate> left/right lambdas and must flip too, so both providers stay consistent.

A test should insert one WarehouseAlternate row from main to alternate, with stock 12 and 5. It should then check that GetQtyOnHand with alternates gives 17 for main but only 5 for the alternate.